Opening a web link from the app, either an arbitrary link or the privacy statement page, can crash the app when the page fails to open. These are fire-and-forget actions, so a failure to open should be quietly ignored, and the app should keep running.

Both the method that opens a given Link and OpenPrivacyUrlAsync call OpenWebPageAsync with a bare await. OpenPrivacyUrlAsync is declared async void, and the link opener probably is too. In an async void method, any exception thrown by OpenWebPageAsync has no caller to catch it. It goes back to the synchronization context and probably takes the app down. This can happen when no browser is available or the launch is refused. The link path already checks connectivity and sends an offline message through MessagingHelper, but a failure during the launch itself is not handled.

I could change the methods to return Task so callers can observe failures. That would mean touching every call site, and these are probably wired as event handlers. The smaller step is to wrap each await in a try/catch that swallows the exception and to leave a comment saying nothing more is attempted. The offline check stays as it is. A test should make OpenWebPageAsync throw and confirm that neither method lets the exception escape.